The menu, chest and market tests check and prepare the game's save by treating save.json as text. They rewrite fields with regular expressions and assert on raw substrings such as "\"player_nuts\":150". This breaks as soon as spacing, field order or number formatting changes. It cannot handle every value shape. It also hides what each test is setting up. The market tests even borrow a string helper from the chest tests. I want these tests to set up and read the save as the game's own typed data, so they say plainly what they mean and stop depending on JSON layout.

Today the menu tests build their data folders with DataWith. It makes a fresh data folder, runs the host once with a Credits press so the game writes a save, then patches save.json with a regex for each field name and JSON value pair. Save(data) just returns the file text, and the assertions look for literal fragments like "\"sfxVolumen\":0.25" or "\"languageSystem\":1". The chest tests have their own Saved(dir, field) helper that pulls one raw field value out by regex, and the market tests call ChestTests.Saved to read player_nuts, keys and isGameBought as strings.

This is fragile in several quiet ways. DataWith's pattern matches only quoted strings or numbers, so arrays and booleans cannot be set through it. Saved needs a separate alternative for arrays, and callers then have to trim quotes and brackets and split by hand. Setting "startTime" relies on the regex rewriting every occurrence, so all quests get aged only because the pattern happens to be global. None of that is visible where the test is read. Any change in how the save is serialized, such as float formatting, whitespace or field order, would break the assertions without any change in behaviour.

I will give the shared HostRun helper two entry points, and those probably still need writing there. The first is Save(dir), which reads and deserializes save.json into the game's save type. The second is WithSave(action), which makes the new data folder, lets the game write its save as before, loads it, applies the lambda, and writes it back. Going through the game's own type means setup and assertions use real field names and types: s.player_nuts = 300, Assert.Equal(0.25f, ...sfxVolumen), Assert.True(...isGameBought). I considered extending the regex helpers to cover every value shape, but that only makes the string handling more elaborate, and the tests still would not check what the game actually reads back.

In MenuTests, QuestsAged(hours, nuts) replaces the repeated DataWith("startTime", Old, ...) calls. It loops over questProgress and sets each startTime to now minus the given hours in "s" format, the same format the Old string used. That keeps the quest-removal, cancel and younger-than-72-hours tests on the same data as before. One small difference is that QuestsAged also sets player_nuts to 0 when no count is given. The 71-hour case never set nuts before, but a fresh save probably starts at 0 anyway, and that test only checks that no removal prompt appears. The chest notification test sets nuts, openingChestIndex and an old openingChestStartDateTime inline.

Some details need care. The quest-order check turns from a regex over "index" into comparing questProgress indices with 1, 2, 3 in order, which is stricter and clearer. 0.25f is exact in binary, so comparing the float exactly is fine. The chest test can parse openingChestStartDateTime directly without trimming quotes, and piecesOfCar comes back as an int array rather than through split and parse. Once nothing uses ChestTests.Saved I remove it, along with the System.IO and Regex usings that become unused in those files. MenuTests still needs Regex for its remaining checks and gains System.Linq for Select.

The tests should pin down the same behaviour as before, now through typed values. Removing an old quest must take 50 nuts from 200, leaving 150, and shift the indices to 1, 2, 3. The volume slider must persist 0.25. Toggling language must store 1 and then 2. The market purchase must leave 5000 nuts, 10 keys and isGameBought true. The chest tests keep their key, index and nut ranges exactly as they are.